The end-to-end test of a Commands.txt run never puts a NOP command in its script. That leaves the no-operation command without coverage, so if its handling broke, nothing would flag it. A run that includes NOP should still set the title, log the message and stop at COMPLETE.

RunsCommandsTxtToTheEnd feeds Harness.RunScript a script with APP_TITLE, a LOG_MESSAGE carrying a trailing comment, COMPLETE, and then a LOG_MESSAGE that should never run. The other script tests are being widened to cover more commands. NOP is the simplest command left out. I'd rather not give it a fact of its own, because it has no visible effect to assert on. Its only observable contract is that it neither fails the run nor skips what follows.

So I am slipping a bare NOP line, with no arguments, between APP_TITLE and the first LOG_MESSAGE. The existing assertions then carry the check. The title still starts with "Loader - v1.00 build", "Hello" still reaches the log, and the line after COMPLETE is still not reached. If NOP were parsed wrongly, treated as unknown or failed the run, one of those assertions would probably break. Nothing else in the test needs to change.